The resource-loading helper, along with a few nearby spots, carries casts that do nothing: it casts to GameObject what a generic load already returns as GameObject. This clutters the code and hides which conversions actually matter. Remove the noise without changing any runtime behavior.

In ResourceLoader, both instantiation paths cache prefabs in gameObjects by calling Resources.Load<GameObject>(name) and then casting the result to GameObject. The generic overload already returns GameObject, so the cast is a no-op that only adds noise. I'll drop it in both places and keep the caching check, the Instantiate calls and the trailing "as GameObject" conversions as they are. Those still operate on the result of Object.Instantiate, and I'm not touching that in this cleanup.

The same kind of redundancy appears elsewhere. BaseScreen casts the instantiated object to GameObject twice, once as plain GameObject and once as UnityEngine.GameObject, and one cast is enough. PatternManager casts lastPatternEnd to float before adding the spacing gap. That cast is probably redundant if the field is already a float, so I'll confirm its type before removing it, because dropping it from an integer would change the arithmetic. A test doesn't need to pin down much here. The code should compile cleanly, and loading the same name twice should still reuse the cached prefab.